The setup form of the CTI server configuration tool has several confusing names. The SQL Server memory-limit text box is spelled as if it read "QL Server". The SMS modem tab still has the designer default name. Local variables in the load and apply logic use throwaway abbreviations that do not say what they hold. This makes the form harder to read and maintain, and a typo in a control name keeps spreading into new code. Clean up these names so each one says what it is. The form's behaviour and what the user sees must not change.

The form today declares a text box named tbxLimitQLServerMemory_GB. It is filled in the load handler from DBConfigHelper.GetLimitSQLServerMemory_GB(). It turns red when the limit is at or above total physical memory, orange when the gap is under 1 GB, and black otherwise. On apply, it is parsed with Double.TryParse into a local called dv and written back only when it differs from m_limitSQLServerMemory_GB. The missing "S" is just a typo, but it appears in the field declaration, in InitializeComponent, in the designer comment and in the control's Name string. The SMS modem page is called tabPage1. The apply method uses iv and dv for the voice connection timeout and the memory limit, and the constructor calls its ComputerInfo instance cv.

I want to rename rather than restructure. The field becomes tbxLimitSQLServerMemory_GB and the tab becomes tabSMSModem. The locals become voiceConnectionTimeout and limitSQLServerMemory_GB, and cv becomes computerInfo. I could pull the colour-threshold logic into a helper while I'm here. But that changes the shape of the code, and this pass should be purely mechanical, so a reviewer can confirm nothing behaves differently. Keeping the same control types, locations, sizes, TabIndex values and the "SMS Modem" tab text also keeps the designer output stable.

One subtle point is the control's Name property. I am changing the string in Name as well as the field, so both tbxLimitSQLServerMemory_GB.Name and tabSMSModem.Name change. Anything that looks controls up by name string would break silently. That includes Controls.Find, saved layout state and resource keys in a .resx. I still need to search the project for the old strings before relying on the rename. The same applies to the designer comment blocks, which I should update so they match the field names.

The local limitSQLServerMemory_GB is close to the field m_limitSQLServerMemory_GB. The m_ prefix keeps them apart, and the comparison reads clearly as "stored value differs from entered value". The local voiceConnectionTimeout is only used inside the TryParse branch, so there is no shadowing concern.

The same clean-up makes sense in neighbouring files, and those edits go alongside this one. The SMS modem control has a misspelled lblSignalLalbe and an UpdateConfigActiviation method with three callers. All three callers need updating with the method, or the build breaks. In the configuration singleton, cnfg becomes m_configuration, and a redundant using of its own namespace goes away. The tracing class's str_time becomes timeText. I should grep for every old identifier across the solution, because a missed reference fails the compile rather than the runtime. That makes the compiler the main check here, apart from the Name strings.

There is little logic to test. The build has to succeed. A quick manual check should confirm the setup form opens with the memory limit shown to one decimal and the same colour thresholds, and that applying a changed value still calls SetMaxSQLServerMemory_GB. The SMS Modem tab should still appear in the same position with its embedded control. If there are UI tests that find controls by name, they need updating to the new Name strings.